When a diagram node's children are created, the parent's count of expected children is only raised after every child-creation call has been issued. Any child that completes, or is checked against that count, before the loop ends sees a wrong total, and the parent can look finished too early. The parent should know its full expected child count before the first child is handled.

In both branches that walk a `diagTreeNode`, the code loops over the sub-nodes. It hands each one, through `GetToAdd`, to whatever call wraps it, and bumps a counter `i`. Only after the loop does it call `initData.Parent.AddToExpectedChildren(i)`. If that per-child processing can run or complete before the loop returns (probably queued or asynchronous work, which still needs a look), the parent compares finished children against a stale expected total. It may then decide all its children are done while some are still being added.

The fix is to register `diagTreeNode.Count` with `AddToExpectedChildren` before entering the loop, in both places. The loop iterates the same collection, so `i` ends equal to `Count`, and the total stays the same. It also takes the same value that the first branch already uses in `diagTreeNode.Count == 1`. An empty node adds zero either way. A test should let a child complete immediately during the loop and assert that the parent is not reported complete until all siblings finish.